The Sybase binder does not fit the node types the Sybase parser produces. Column definitions in CREATE TABLE, and DECLARE of table-typed or user-defined-typed variables, expect a different data-type node and fail to bind. Columns should get their precision, scale and user-defined type name, and table variables should get their columns, constraints and type items. A query's trailing clause should be bound as select items. A constraint's ON clause should declare its file group and, when given, its partition column. Until then, schema and variable information from Sybase scripts is missing or the binding fails.

At present BindTableDefinition casts the column's DataType to DataTypeSpecifier and hands it to ResolveDataType. When that yields no TypeContextInfo, it builds a MetaDataType from FirstChild/SecondChild via AsDecimal and from TypeName. The DECLARE path does the same cast and walks dataType.Arguments for table columns and constraints, using TypeName for user-defined types. The Sybase parser gives column and variable types as DataTypeSpec nodes, so the cast throws or the members it reads are the wrong ones. On DataTypeSpec the equivalents are FirstName for the type name, AsDecimalValue for the numeric children, and Columns for a table type's entries. Elsewhere in the binder, code already uses BindDataType on DataTypeSpec and reads spec.FirstName and AsDecimalValue, so I will use the same entry point and members here rather than keep a separate ResolveDataType route.

In BindTableDefinition I switch to `as DataTypeSpec`, so a node of another kind becomes null instead of throwing. I still need to check that BindDataType copes with a null argument, and that the branch calling dataType.GetDataType() only runs when a spec is present. The DECLARE path keeps a hard cast to DataTypeSpec. I am assuming a variable declaration always carries one, and that is worth checking in the grammar. The precision and scale rules stay as they are: an absent child gives a null value, and the cast to int? drops any fraction.

The query-expression helpers have tangled names. BindCteList handles the WITH list, while BindDataSets takes a QueryExpressionNode and a keepDeclarations flag. I rename the WITH-list binder to BindDataSets(ListNode), and the scoped body binder to BindQueryBlock, which is what it does. Each caller changes with it: the top-level query binding, the CTE body and BindQueryTerm for JoinClause2. Other partial files probably call these names too, so I need to search the project for every call site. The scope handling itself stays the same: enter a child of the outer scope and restore it in the finally block. Inside BindQueryBlock the trailing a.Clause currently goes to BindPredictArgs. That is the wrong handler for a select clause, so it goes to BindSelectItems.

I also add a small helper for a constraint's ON clause, taking a RangePairNode. Upper is always declared as a FileGroup. Lower is declared as a PartitionColumn only when it is non-null, because the partition column is optional. Its callers in the constraint binding need wiring, and I should confirm the pair is filled in that orientation: Upper for the file group, Lower for the column.

I considered keeping the DataTypeSpecifier path and converting between the two node kinds. That would leave two parallel ways to read a type and drift from the rest of the binder, which already works on DataTypeSpec directly. Taking the node as the parser gives it is simpler.

Tests should cover these cases. A CREATE TABLE column typed decimal with precision and scale gets a MetaDataType with both values. A column typed only by name keeps null precision and scale. A user-defined column type carries its FullName2. A DECLARE of a table variable gets one item per column definition and processes its constraints. A variable of a user-defined type resolves to a Type context, gets a reference on its name and takes the type's items. A CTE query's select items are bound, and declarations from one query term are not visible in the next. An ON clause declares the file group alone, or the file group and the partition column.